The warning strip is redrawn over and over for as long as a warning blinks. Every pass leaves behind GDI objects that are never freed: fonts, brushes and a pen. On a Pocket PC this slowly uses up resources during long sessions. There is a second problem. The loop that shrinks the font until the warning text fits has no lower limit, so a very small strip or a very long message can push the font size to zero or below. The warning should draw as before, without leaking and without that failure.

DrawWarning starts each draw at size t, builds a new bold Arial font in a do-while loop, and steps t down until the measured width fits width - 2. A second loop then steps t down until the height fits height - 2. Each pass allocates a fresh Font and never disposes the old one. The fill and the text each get a new SolidBrush that is never freed. The Pen p is created at the top of the method and also never released. Because this runs on every repaint of the warning, the leak grows with uptime. Neither shrink loop has a floor, so if the rectangle is tiny, t keeps falling until the Font constructor gets a size it cannot take.

I'll start f as null and dispose the previous font before making the next one in the do-while, and always dispose it before making a new one in the height loop. Both loop conditions will also require t > 1, so the smallest font the loops can reach is size 1. It may then overflow the rectangle, but that is better than throwing. The two brushes go into one using block so they are released even if drawing fails. I'll dispose f after the text is drawn and p at the end of the method. I won't cache fonts and brushes in fields, because the size depends on the rectangle and the current message, and per-call disposal keeps the change local.

The battery indicator and TScale.DrawTextLabels have the same font-shrinking and brush patterns, so they need the same treatment. A test should give DrawWarning a very small rectangle and a long string and check that it completes without throwing. Repeated calls should leave the process GDI object count flat.